The StorageProvider projection in Windows.Storage needs a way to obtain and cache its IStorageProvider2 interface reference from the native object. It should be created lazily on first use and stored only once, even under concurrent access. This keeps the class consistent with other projected classes that lazily cache secondary interfaces.

Right now StorageProvider exposes members such as Id through the IStorageProvider reference, _objRef_Windows_Storage_IStorageProvider. It also needs the secondary IStorageProvider2 interface, and I want that reference obtained lazily and cached in the _storageProvider2ObjectReference field. The slow path goes into a private helper marked NoInlining. The helper calls NativeObjectReference.As with IID_Windows_Storage_IStorageProvider2 and publishes the result through Interlocked.CompareExchange against null. It then returns whatever value the field holds, so if two threads race, both see the same winning reference. Keeping this out of line keeps the fast getter small.

The loser's extra reference is simply dropped, which probably matches the other classes being updated the same way, such as the IDisposable and IStorageLibraryChangeTracker2 cases. The backing field and the getter that calls this helper when the field is null need a look elsewhere in the partial class. A test should check that repeated and concurrent access to IStorageProvider2 members yields the same cached reference.